The audio playback code has accumulated casts that do nothing: an interface cast when wiring the play button to the audio service, duplicated float casts in the progress and seek ratio calculations, and an int cast on the streaming duration. They clutter the code and hint at type problems that aren't there. Remove them while keeping playback, seeking and progress behaviour exactly as it is.

The player control subscribes and unsubscribes `_playerSkin.OnPlay` through `((IAudioSource)AudioService).Play`. That cast was probably there to pick one `Play` when the bare method group was ambiguous. If `AudioService.Play` now resolves to a single method matching the `OnPlay` delegate, the cast is noise. I still need to confirm this across the rest of the project. Subscribe and unsubscribe must use the same expression so the `-=` still removes the handler the `+=` added.

The ratio code casts both operands to float. In C#, one float operand already promotes the int, so casting only the divisor keeps float division. `CurrentPosition / (float)Duration` gives the same value. As the existing comment notes, 60000 of 240000 gives 0.25, and a zero Duration gives NaN or infinity instead of throwing. I keep the cast on the divisor, not the dividend, so nobody later drops the last cast and gets integer division. In the streaming code, the `(int)` cast around `_streamingPlayer.Duration / 1000` is probably redundant because that Duration is already an int; I should check its type before removing it. A test should pin the 0.25 progress value, the zero-duration case, and that play wiring still attaches and detaches cleanly.